The registry helper that builds base key paths for the different root types keeps the application's company and product names in local variables spelled CompanyName and ProductName. They look just like the Application properties they are read from, so it is hard to tell at a glance whether the code means the local copy, which may have been swapped for a placeholder, or the raw property. The locals should follow normal camelCase naming. Behaviour, including the placeholder fallback and the resulting registry paths, must stay exactly as it is today.

The method reads Application.CompanyName and Application.ProductName into locals called CompanyName and ProductName. If either one trims to an empty string, which happens when running from Visual Studio, it is replaced with "Example Author" or "TestApp". A switch on root then picks a RegistryKey and a basePath. Several cases build that path from the locals with forward slashes: CurrentUser with "Software/" + company + "/" + product, CurrentUserSoftwareCompanyRoot and SoftwareCompanyRoot with "Software/" + company, and ProgramRoot with the full company/product path under LocalMachine. The problem is only in the naming. Locals in PascalCase shadow the look of the static properties, so a later edit could easily use Application.CompanyName directly and skip the fallback without anyone noticing.

I'll rename them to companyName and productName. That matches the cleanup going on across the library: tmp to picker, esc_path to segments, new_ to openForm, xzs to serializer, assgnResult to result. I'm not dropping the locals and calling Application.* inline, because the fallback has to be applied once and then reused in every case. Keeping the values in variables is what makes that work.

Every use has to be updated together. That means the declarations, both Trim checks and their reassignments, and each basePath concatenation in the CurrentUser, CurrentUserSoftwareCompanyRoot, ProgramRoot and SoftwareCompanyRoot cases. If I miss one, it won't compile, since the old identifiers would no longer exist. It can't silently fall back to the property, because Application.CompanyName always needs its qualifier. Nothing outside the method can see these names, so no callers need to change. The comments about forward slashes and RegistryNode splitting on "/" still hold as they are.

A test should pin down that basePath is unchanged for each root type. In particular, with empty company and product names, CurrentUser and ProgramRoot should still produce "Software/Example Author/TestApp", and the company-only roots should produce "Software/Example Author". With real attribute values, the paths should use those values unchanged.